The converter code has several misspelled or cryptic identifiers that make it harder to read and search. Examples are the inertia factor constants spelled "inatia", a motor noise converter variable called "notcNois", and an ATS config reader named "readAtscdg". Related files have similar problems, such as a chunk ID buffer named "red" and a lamp layout table named "buildings". I want these names to say what they mean. Conversion output must stay exactly the same: the same vehicle file, the same Sound.cfg, and the same PistonArea value. The goal is to make future maintenance less error-prone.

In this file, the two inertia factors used in the PistonArea calculation are named inatiaFactorM and inatiaFactorT. They hold 1.1 for motor cars and 1.05 for trailers, and the comment above the formula already says "inertia factors". The local MotorNoiseConverter instance is called notcNois, which reads like a mix of "notch" and "noise". It sits right after a real NotchConverter, so a reader could easily think the two are related. The private method that reads ats.cfg is readAtscdg, which is probably a typo for "cfg". I'll rename these to inertiaFactorM/T, motorNoise and readAtsCfg.

All of these are private constants, a local variable, or a private method. The rename therefore stays inside this class. For readAtsCfg, the only places to update here are the definition and its call in the convert routine. Still, I want to search the project for any string-based references to the old names before calling it done. I'm keeping this a pure rename, not a broader refactor. The PistonArea expression keeps the same operands in the same order, so the float result and its invariant-culture formatting should come out identical. The Convert call on the motor noise converter still gets Spec, outDirectory and "Sound.cfg".

The same cleanup covers neighbouring files. In the wave reader, the chunk ID buffer gets a better name, and a redundant float cast on MotorNoiseConverter.dv is dropped. That last change is probably harmless, but I should confirm dv's type so the ToString output doesn't change. In the background generator, rotateP divides by a hard-coded 24 instead of backgroundFaceCount. That changes geometry whenever the count isn't 24, so I'll fix it there too. A test should convert a sample vehicle and compare the outputs against files produced before the change. The check should cover the PistonArea line, Sound.cfg, and the ats.cfg-present and ats.cfg-absent paths.